The resource dictionary's add, subtract and single-sprite increment methods copy the key into a throwaway local (`val`, `val1`) before writing back to the base dictionary. This is noise that makes simple arithmetic updates harder to read. Clean it up without changing any behaviour.

In the add and subtract paths over `resourceList`, when `ContainsKey(key)` is true, the code assigns `key` to a local `val`. It then writes `base[val] = base[key] ± resourceList[key]`. The sprite/count overload does the same with `val1 = sprite`. The alias is the same reference, so it adds nothing. Indexing by `key` or `sprite` directly gives an identical lookup and store. I'll inline them. The `else` branches for missing keys stay as they are.

I could fold the update into a compound `+=` or `-=`. But I'd rather keep the explicit `base[...] = base[...] ± ...` form, so the change is only a redundant-local removal and the read-then-write through `base` is obviously unchanged. The same cleanup of one-use temporaries is happening elsewhere, for example around `GetLevelMedal` and `TryLoadDictionaryElements`. Tests should pin down that adding, subtracting and incrementing existing keys give the same totals, and that absent keys still go through the else path.